In the number lesson, pressing compute with nothing typed throws a FormatException, and numbers too large for a short fail to parse instead of showing the "100 or more" warning. After a two-digit number, a single digit such as 0 reads the previous number's tens. Empty compute should do nothing, every large number should warn, and the tens read for single digits should be right.

The btnmohasebe handler parses the input with short.Parse. An empty txt.text throws a FormatException, and a value like 40000 overflows short, so it never reaches the oo >= 100 branch that shows warning_panel. I'll switch to int.TryParse and return early when parsing fails, so an empty compute does nothing. It writes no log line and leaves the button unlocked. Wider input now parses and reaches the warning. I'm not using a try/catch around Parse, because that would still treat an empty field as an error instead of a no-op.

In stagh10, when the tens digit isn't 1, the code plays ad[d1]. But d1 is only assigned for n of 20 and up, so a number below 10 plays whatever tens were left over from the last number. After 47, typing 0 would speak four. Using ad[n/10] takes the tens straight from n: ad[0] for single digits, and the same result as d1 for 20 and up.

Tests should check three things. After 47, a 0 reads ad0 in the tens slot and draws no apples. An empty compute adds no output lines and doesn't lock the button. 40000 shows the warning and clears txt.